The chat-colour pickers depend on misleading names. The colour list is called `_ChooseDealerColor`, it is filled by `ShowDealerColorList`, and each entry is an `AllSoundType` whose name sits in `SoundID`. Nothing here involves sounds, and the list serves more than the dealer. The names should say these are chat colour choices, so the pickers are readable and safe to maintain. Behaviour should not change.

Today `ColorPickerLayout.GetColorList` awaits `vm.ShowDealerColorList()` and binds `ColorItemList` to `vm._ChooseDealerColor`. On a tap it checks that the item is a `ProfilePageViewModel.AllSoundType`, clears every `ImageOpacity2`, ticks the tapped item and passes its `BackColor` to `ColorPicked`. The dealer picker's code-behind clears and ticks the same way, but without the type check. It reads the colour's name through `SoundID` and stores its `BackColor` in `vm.SelectedDealerColor` instead of calling `ColorPicked`. The data is nine named hex colours, so the sound-type naming is probably left over from reuse and says nothing true about the data. I'm renaming the type to `ChatColorChoice`, the property to `ColorName`, the list to `ChatColors` and the loader to `LoadChatColors`.

I'm renaming rather than adding a separate colour type beside `AllSoundType`, because a second type would leave two near-identical classes. Every reference has to move together: both pickers' loaders, the `is` type check, the foreach loops, the LINQ that selects names, and the doc comments. The XAML bindings probably need a check for `SoundID`, and so does any other use of `AllSoundType` elsewhere. A test should confirm that `LoadChatColors` yields the same nine name and hex pairs with nothing ticked, and that a tap leaves exactly one item at opacity 1 and reports its `BackColor`.